When the ElvoTix Login activity runs without in_Url bound, it falls back to a built-in default address that points at the wrong portal rather than the ElvoTix login page. Robots that rely on the default therefore open the wrong site. The default should be the ElvoTix authentication page. A test should run Login with no arguments at all and confirm that the browser lands on that address and logs in with the robot credential.

Right now the test that covers the fallback credential still passes in_Url explicitly as Host.Url, so the default address is never exercised. That is how a wrong default can go unnoticed. The Steps template also has Host.Url concatenated straight into the "Open browser" line, and AssertLoggedInAs compares Robot.Browsers[0].Url against Host.Url. So the helper can only check runs that target the test host.

The fix to the default itself is a literal change in the workflow's constructor, from the old portal address to the ElvoTix one. On the test side, I turn the "Open browser" step into a {1} placeholder that string.Format fills alongside the user. I also give AssertLoggedInAs an optional url parameter that defaults to Host.Url. That default keeps every existing caller unchanged. It probably compiles only because Host.Url is a const, which I still need to confirm. A separate helper for the default case would duplicate the step list, so the optional parameter is the smaller change.

I rename the no-arguments test to say it opens the default address, and I call Host.Run(new Login()) with nothing bound. The test then asserts that the logged step names, and the browser's final URL equals, the full ElvoTix login address, query string included. One thing still needs a look: the page is created with open: false, and the test host has to resolve the default address to the same form so that the user and pass values can be checked.